The SOAP interface layer is full of explicit casts that do nothing: the protocol version fields are cast to the Version type they already are, SOAP exception codes are cast to int, and enum and integer fields are cast to their own types. These casts add noise and obscure the real types. The wanted outcome is cleaner code that behaves exactly as before.

When ProtocolVersion.Major and Minor are filled in for the single ConnectVersion entry, objSoapInnerBase.m_OapVersion is first cast to DRADEVIO.OpenAPISDK.BaseLayer.DataModels.Version. The cast only makes sense if m_OapVersion is declared as something looser, and I should confirm its declared type is that Version class before dropping it. If the field is an object or a base type, removing the cast will not compile, so that is the check. The related casts follow the same pattern: (int) on ex.Code, (int)0 literals, (eSetupItemUI) on a UI field, and (int) on OffsetRange Start and Length. Each one only holds if the source is already that type, so I need to check each declaration.

I am removing the redundant casts, not adding conversion helpers, because the aim is to change no behaviour. One of the comments next to the OffsetRange casts says that out-of-range values wrap or truncate. That stops being true once no conversion happens, so those comments go too. A test should show that the connect-version output still carries the same Major, Minor and ProductID values.